The cleaner misbehaves in three ways. Wildcard patterns treat "?" as "zero or one character", when it should match exactly one. The file-deleting notification fires for files that are missing or excluded, so users see files announced that are never deleted. The secure wipe keeps the file's stream open when it tries the delete, so the wipe path probably fails to remove the file.

Three separate faults sit in this class. First, the pattern builder escapes the pattern and turns an escaped question mark into ".?". That lets "a?c" match "ac", which is not what a glob means. Mapping it to "." gives exactly one character, while "*" stays ".*" and the "^…\z" anchoring still forces the pattern to cover the whole path. Second, DeleteFile raises FileDeleting before checking File.Exists and before CheckForException. Anyone listening is therefore told about files that get skipped. I'll raise the event inside the try, after both early returns, so only files about to be removed are announced. The index.dat special case and the wipe still come after the event.

Third, the wipe opens a FileStream with OpenOrCreate and FileShare.ReadWrite, passes it to Gutmann.WipeFile, and then calls File.Delete while the handle is still open. I'll close the stream right after the wipe. That is the smallest fix. A using block would also close the handle, but it would force the delete to move outside the block. Whether WipeFile already disposes the stream still needs a look; closing twice is harmless. OpenOrCreate can still create an empty file if the file has vanished, which I'm leaving alone.

Tests should cover several cases. "?" must reject both zero and two characters. No event should fire for a missing or excluded file. A wiped file must actually be gone afterwards.